In zCamZoom.Update, the scroll-wheel zoom checks compare against values written as integer literals cast to float, such as ((float)0) and ((float)8). This is noisy and harder to read. The comparisons should use plain float literals, and zoom behaviour must not change.

Update reads Input.GetAxis("Mouse ScrollWheel") twice. When the axis is negative, it raises Camera_ZoomTarget by 0.5f and clamps it to 8f once the next step would not stay below 8. When the axis is positive, it lowers the target and checks the result against a 0.5f floor. Several of these comparisons use ((float)0) and ((float)8) where 0f and 8f mean exactly the same thing. The casts add parentheses and clutter without adding meaning. I am only swapping those literals. I am deliberately keeping the negated comparisons like !(x >= 0f) as they are, because rewriting them as x < 0f could quietly change how NaN is handled and would make the change bigger than a cleanup.

Since the constants are numerically identical, nothing else should need to change. A test, or a quick manual check in play mode, should confirm three things. Scrolling one way still moves the target in 0.5f steps and stops at 8f. Scrolling the other way still stops near the lower bound. A zero axis value leaves the target unchanged.